The two Huffman tree-building loops in the RCCoding namespace both pick the next cheapest node, but the local holding that pick has a confusing name in each. One calls it `temporaryPoint` and the other `firstMinimum2`, which reads like a twin of `firstMinimum`. I'd like both loops to use one clear name that says "the next minimum being selected", so the two routines read alike and are easier to compare and maintain. Behaviour must not change.

Both routines use a do/while that takes the cheaper of two candidates. Each compares the next index of the sorted `frequencies` array (`originalIndex`) with the head of either `optimizedQueue` or the in-place merged region tracked by `ptrUncompresedMin` and `numCompresedMin`. The chosen index goes into `firstMinimum` if that is still `int.MaxValue`, otherwise into `secondMinimum`, and the loop repeats until `secondMinimum` is set. The logic is the same in both, but the temporary is `temporaryPoint` in one and `firstMinimum2` in the other. `firstMinimum2` is actively misleading, because the value can end up in `secondMinimum`. I'll rename both to `nextMinimum`, which describes what the variable holds on every pass. I'm not pulling the selection into a shared helper. The second loop also advances `ptrUncompresedMin` and decrements `numCompresedMin` as a side effect, and the first dequeues from a queue, so a helper would need ref parameters and would blur the two data structures for little gain.

This is a pure rename of locals scoped inside each loop body, so nothing outside the file is affected and the comparisons, the `int.MaxValue` sentinels and the `--numCompresedMin > 0` guard stay exactly as they are. I only need to check that `nextMinimum` doesn't shadow or collide with another identifier in either method. The existing round-trip tests should still produce identical code lengths for the same frequencies, including inputs with ties and with a single symbol.